When no design is chosen and the design list is refilled, for example after the Properties dialog is opened and closed from the ribbon, the design combo in this control and the "Design Template" combo on the main form should both show no selection. The current design value should stay at 0 and Properties should remain enabled. The refill must not quietly pick a design the user never chose.

LoadComboDesign clears CmbDesign.DataSource, builds a new list, binds it and then sets SelectedIndex to selectedRow, which stays -1 when no row matches the current design. Rebinding the data source raises SelectedIndexChanged along the way. While the combo briefly holds a real index, CmbDesign_SelectedIndexChanged copies that index into MainForm.cmbDesign.SelectedIndex, and whatever is wired to the main form combo probably treats it as a real choice. Setting SelectedIndex back to -1 at the end of the refill does not undo what was already pushed to the main form.

The handler could be unhooked around the rebind, but how it is wired still needs a look. A private FillingDesigns flag is simpler. The handler exits early while the flag is set. The refill then mirrors the final selectedRow into MainForm.cmbDesign itself, so the two combos still agree, now including the -1 case. The flag is cleared after the Try/Catch. Because the Catch swallows errors, the flag is reset even when the fill fails. I still need to check what the main form combo's own handler does when it is set to -1. A test should set DSGValue to 0, click Properties, let the dialog close, and then assert that DSGValue is 0, Properties is enabled, and both combos report -1. Afterwards it should restore DSGValue and refill the list.